When a section is saved, the program copies the previously stored section into the fNetSide file. The copying reads that old section back through the same in-memory variables the program works with: the network name, both wells with their layers, the side lines and the profile, sign, side and lake points. Afterwards the program is left holding the old section's data instead of the one the user is working on. After the save, the current section should still be what the program holds in memory. Also, a copy that fails for any reason other than reaching the end of the file should no longer be silently hidden.

Here is what the code does today. It opens the stored network file through readerN and copies its records into fileB via writerB. It then recreates fNetSide and fills it from fileP through writerN1. Both copies read each record into the shared working variables before writing them out. These include nameNet, sName1/sName2, the well coordinates, k1Layer/k2Layer with their layer arrays, kLineSide with kSide1/kSide2 and the side-line coordinates, and kPntProf, kPntSign, kPntSide and kPointLine with their point arrays. Once both copies finish, those globals hold whatever was read last. That is the previous section, not the one on screen, and that is why the working state is wrong after a save.

I don't want to rewrite both copy loops to use local buffers. That would touch a lot of dense code. The current section is probably already persisted in fileAdd (STRPATHPO[15]), in the same record layout the copy loops use. So the smallest fix is to reopen fileAdd read-only once fNetSide is written, and read it straight back into the same globals. The order must match the writer exactly. It starts with the name, then for each well the name, x, y, z, w and the layer count. Each layer is an Int32 number followed by a double thickness. Next comes the side-line count. Each side line has two Int32 bounds, then coordinate pairs for every index from kSide1[i] through kSide2[i] inclusive. After that come the profile points, the sign points (an Int32 then two doubles each), the side points and the lake points. All arrays are indexed from 1 up to and including the count, like the existing loops. I'm inferring that fileAdd holds the current section from how it is used elsewhere, so I still need to check where it is written and confirm the field order.

For the new read I'm keeping the existing style. The FileStream and BinaryReader are opened before the try, and the finally closes both. If fileAdd doesn't exist, the FileStream constructor throws outside the try. That would probably propagate, so I should check whether fileAdd is always created by this point.

Separately, the first copy's catch swallows every Exception with a message saying the read "failed as expected". The expected failure there is running off the end of the stream. I'm narrowing that catch to EndOfStreamException, so I/O errors or index overruns surface instead of leaving a half-written fileB. The finally still closes fileN, readerN, fileB and writerB.

For edge cases, a count of zero has to skip its loop, which the `> 0` guards already handle. A count larger than the array capacity would throw. In the new read that would be caught by the general catch and leave partial state, so I should check the array sizes against realistic counts. If fileAdd is truncated, the read stops part way. Variables read before that point are updated and later ones keep the old section's values. That risk is worth remembering.

A test should build a known previous section in the network file and a different current section in fileAdd, then run the save. Afterwards, fNetSide should contain the previous section and every working variable should equal fileAdd's contents. That includes the side-line coordinates across the kSide1..kSide2 ranges and the last lake point. A second test should feed a stream that fails with something other than end-of-stream into the first copy, and confirm the error is no longer hidden.